The binding interfaces IBindingSource and BindingSource have had their member names changed, and every implementer has to follow. ParameterSource still implements the old names explicitly (GetName, GetTitle, GetAliases, IsSupported, Resolve, GetSource, GetEmptyText, GetBindingPoints and the rest). Once the interfaces change, the class no longer satisfies either contract, and the project will not build. ParameterSource should implement the renamed members with exactly the behaviour it has today. Routing parameters must keep appearing in the binding UI with the same names, titles and availability rules.

ParameterSource implements IBindingSource and BindingSource with explicit interface members. The name member formats the target kind, target name, input/output direction and pin name through a string-table entry. Both the IBindingSource and BindingSource title members return ResolveTargetName(). Aliases are empty. Support is true for an InputPortProvider target, or otherwise only when the RoutingBindings edition feature is present. The source is not indexed and has zero index levels, so the three index-detail members throw NotSupportedException. Resolve and GetSource both return this. The empty text is a localized string-table entry. Binding points yield nothing unless MIDI is included.

The need is mechanical. Both interfaces now declare their members under new identifiers. Names like __nd289ea480e73ac87b084f36e are unclear, but they are what the interface now requires. Because every member here is an explicit implementation, an old name no longer matches a declaration and becomes a compile error, not a silent orphan. The other implementers (SurfaceBindings, ControllerBase, BindingPointProvider) are being moved to the same identifiers in the same pass. Their old names often differed, which suggests each class had drifted to its own naming for the same slots. So I have to map by position and signature, not by my old names. The mapping runs name → __nd289…, title → __n85c9…, aliases → __n9b16…, supported → __n7b1c…, indexed → __nc33d…, index count → __n0dcb…, index title → __n76a2…, index values → __n5858…, index value title → __nbd82…, resolve → __n934d…, get source → __nca16…, empty text → __n1e45…, binding points → __nc613….

I'm keeping the members explicit rather than making them public, as SurfaceBindings does for some of its members. Explicit implementation is what lets the IBindingSource title and the BindingSource title share the identifier __n85c92a235eb4ba2cc6043d49 without clashing. ControllerBase is gaining a separate BindingSource title member in the same way. The public helpers ResolveTargetName and EnumerateNames are not interface members, so I leave their names as they are. No logic changes: the support condition, the throwing index accessors, and the early yield break when includeMidi is false all stay as written, and the doc comments stay attached.

The edge cases are the ones already in the class. Callers that ask for index details despite IsIndexed being false must still fail loudly. The shortForm and withValues parameters keep their current roles; shortForm is currently ignored by the empty-text member. I also need to make sure both title slots exist under the new name. If BindingSource's declaration changed but only one explicit member were renamed, the build would catch it, but it's worth checking deliberately. Other callers of these members elsewhere in the project probably invoke them through the interfaces and will need the new names too. That still needs a look across the whole project.

A test should pin down behaviour through the interfaces. For an InputPortProvider target, the support member returns true regardless of edition. The name text includes the pin name and the input or output wording. Both title members equal ResolveTargetName(). Resolve with any indices returns the same instance. The index-detail members throw NotSupportedException. With includeMidi false, the binding-point sequence is empty.